When an order is accepted with pending items, the IPI and substitution tax added to the pending total is wrong. The tax is split per unit over the pending quantity and then multiplied by the requested quantity. The pending total should carry the pending units' share of each item's tax, or order totals come out wrong.

Right now the pending branch adds PrecoPendenciaTotal and then adds a share of ValorIPI and ValorSubstituicao. For each tax it truncates to three decimals, divides by QuantidadePendente, and multiplies by QuantidadeSolicitada. That charges the pending total with roughly the requested portion of the tax, scaled by how few units are pending, and it is not the pending share at all. The fix is to get the per-unit tax by dividing by the item's full Quantidade, then multiply by QuantidadePendente. I keep the three-decimal truncation as it is and only swap the divisor and the multiplier.

I also update the comment so it says the tax is spread over QuantidadePendente rather than QuantidadeSolicitada. Dividing by Quantidade should also avoid a possible divide-by-zero on QuantidadePendente, if that can be zero here. The requested-share calculation with two decimals probably deserves a look for the same mistake. A test should pin down an item with, say, Quantidade 10, pending 3 and a known ValorIPI, and check that the pending total gets three tenths of the tax, truncated to three decimals.